The add-stock and remove-stock dialogs for a product can open showing stale or default values for the product name, current stock or unit, instead of the selected product's details. Both dialogs should open already showing the correct product information, so users can trust what they see before adjusting stock.

Right now both dialog-opening methods in ProductItemViewModel resolve the dialog view model from App.AppHost's services and assign it as view.DataContext immediately. Only after that do they copy Id, ProductName, CurrentStock and SoldBy onto it, and in the add case also ProductsViewModel. The bindings are therefore attached while the view model still holds default values. If those properties do not raise change notifications, or the dialog's own setup reads them when the DataContext changes, the dialog shows or computes from empties.

The simplest fix is to fill in every property first and set the DataContext last, just before DialogHost.Show, in both AddProductStockDialog and RemoveProductStockDialog. That way the bindings see complete data on first evaluation. I prefer this to relying on notifications, because it also covers any logic that runs once when the DataContext is set. A test should check that the view model already carries the product's values at the moment it becomes the DataContext.